When a numeric setting's text box holds text that is not a number, validation currently shows no error, and any earlier error icon is cleared. The user gets no warning that the entry is invalid. Unparseable input should be flagged with an "enter a number" style error.

In the validation path for numeric scalars, `double.TryParse(tb.Text, ...)` guards the range check. On success, the value is converted to stored units and passed to `LimitsPool.CheckValueInRange`. On failure, nothing assigns `errorMessage`, so it stays null. `errorProvider.SetError(tb, errorMessage ?? string.Empty)` then clears the icon. The existing comment calls this deliberate, but it means garbage text looks valid. I could route the bad text through the limits check with some sentinel value. That would give a misleading range message, so an explicit else branch that sets the message is clearer. It keeps the single `SetError` call at the end.

For the message I'll use the existing `EnterNumber` resource in the `InstrumentAresG3` Properties resources. That string probably exists already, since no other file changes here. The outdated comment needs rewriting too. Tests should check that text like "abc" sets the error to that resource text. Valid in-range numbers should still clear the icon, and out-of-range numbers should still get the limits message. An empty box also fails TryParse, so it will now be flagged as well.